When exporting the marketing-event report by legal name fails partway through, the progress window stays open on screen after the error is raised. The user then sees an error with a stuck progress dialog still hanging around. On failure, the progress window should be closed before the error is reported, so the UI isn't left in a broken state.

Right now a FormProgressReport named report is declared inside the try block, and it is created only when source.Count is greater than 1. The catch block logs the exception through Logger.Exception and rethrows a new Exception carrying the message "Ошибка загрузки отчета по ММ." together with the original message. Because report is scoped to the try, the catch cannot reach it. If anything throws while files are being written, the progress window stays visible with nothing left to close it.

I'll move the declaration above the try and initialize it to null, leaving a plain assignment where the declaration used to be. In the catch, when report is not null, I set letClose to true and then call Close. The window probably refuses to close unless that flag is set, so it has to be set before Close. The null check handles the single-file and empty cases, where no window is ever created. I'm doing this in the catch, not a finally, so the success path keeps whatever closing it already does. A test should force a failure during a multi-file export and confirm the window is closed and the wrapped exception still propagates.